Fingerprint login comes back on by itself. A user who never enrolled a fingerprint, or who logged out, finds fingerprint login enabled after changing their PIN. The fingerprint setting should change only when the user actually chooses it during enrolment.

Right now SetPreferences writes both HasPIN and HasTouchID from App.HasPIN and App.HasTouchID every time it runs. That stores a HasTouchID key even for users who never made a fingerprint choice. The PIN change code reads FingerprintEnable, which is the same "HasTouchID" key. The comment I'm adding in the logout code says that a PIN change turns fingerprint login on whenever that key exists. Logout makes it worse, because it overwrites the key with false instead of removing it, so the key still exists. I could change what the PIN change flow checks, but several places treat key presence as meaningful. The smaller fix is to keep the key absent until enrolment writes it.

So SetPreferences will write only HasPIN. Logout will remove HasTouchID instead of setting it to false. FingerprintEnable will point at ResourcePathConstants.HasTouchID so the two names can't drift apart. I still need to confirm that enrolment really writes the key, and that startup copes with it being missing. A test should check two things. After SetPreferences with no enrolment, HasTouchID should not exist. After logout, the key should be gone, and a later PIN change should leave fingerprint login off.